Several comments in the board code contradict the code they describe. Each of the four move handlers (rndMoveRight, rndMoveLeft, rndMoveUp, rndMoveDown) says the canvas expands in the opposite direction from the one its name gives. The note beside the initial BoardIndex claims the board starts not transparent, right after TransparentMode is set to true. The comments should say what the code does, so readers stop being misled.

Each move handler sets moveDx and moveDy and then calls ExtendCanvas. rndMoveRightMousePress uses a dx of -3 and rndMoveLeftMousePress uses +3. rndMoveUpMousePress uses a dy of 3 and rndMoveDownMousePress uses -3. In every case the comment names the opposite direction from the handler's name. I take the handler name as the intended meaning, because the buttons are wired by that name. The signs are probably inverted because they shift the content, not the viewport, but I won't restate that in the comment without tracing ExtendCanvas. So I swap the four comments to match their handlers and leave the deltas alone. Changing the numbers to fit the old comments would change what the user sees when pressing a button, and nothing suggests the behaviour is wrong.

In the layer-creation block, the parent DesignerItem gets TransparentMode = true marked "init value", and the next line sets BoardIndex = 1 with "Initially NOT transparent". Read together, these two comments contradict each other. It is unclear whether BoardIndex has anything to do with transparency, so I drop the trailing comment and don't invent a new meaning for it. The same pass fixes other stale doc comments elsewhere, such as the Generic.xaml reference and the GetBounds wording. Everything here is comment-only, so runtime behaviour is unchanged and no test needs to change. At most I'd check by hand that each move button scrolls the way its label says.